In the import routine that reads this delimited TM format, the local boolean `bAttributesFound` is misleadingly named. It is set only from the import mode and the "always flag" option, then passed to `AddRow` as the flag for each entry, and has nothing to do with finding attributes. Readers of the import code are misled. Behaviour must stay exactly the same.

Today the routine declares `bAttributesFound`, resets it to false, and sets it to true only when `p_bImport` is true and `p_Options.m_nFlagEntries` equals `ReadingOptions.FLAG_ALWAYS`. It then passes it as the first argument of `p_TM.AddRow` for every parsed entry, with the source from field 4 and the target from field 6. Nothing in the loop sets it from attributes, so the name suggests a meaning the code never gives it. Its real role is "mark this entry as flagged", so I am renaming it to `bFlag` at the declaration, the reset, the conditional assignment and the `AddRow` call. I am also updating the comment that names it, so a stale reference is not left behind.

This is a pure rename inside one method. It does not change the signature, the logic or any caller, so there are no edge cases to weigh. It belongs with similar naming cleanups in neighbouring files, such as `bBatchMode` to `bStop` and the menu item renames. An import with and without FLAG_ALWAYS should still flag entries exactly as it does now.